Scene-tree and firefx nodes each check a different ProcessMode value (Pure, Step, Fast, Stand, BarTest, RunOnce, Immediate) for the same "finish instantly, skip the tween or effect" behaviour. We want one shared mode name so every node responds to the same value consistently.

This volume node tests `input.mode == ProcessMode.Pure` in two places. In OnStart, a duration of 0.0001 or less, or Pure mode, calls `ctx.Stop(volumn)` so the target volume is set at once. In OnUpdate, a running node that sees Pure mode stops at the target. Sibling nodes express the same intent under other names. Colour and matrix tweens use Step, part movement uses Fast, the random-walk node uses Stand, and the skill node uses BarTest. So a caller who wants "resolve everything immediately" would have to set a different value per node, which cannot work when all of them get one `input.mode`.

I'm converging all of them on `ProcessMode.Quick` rather than picking one of the existing names. None of those names describes the behaviour well. Here only the enum value and the comments change. The duration threshold and the Stop calls stay as they are.

The enum itself and any code that sets the old values still need to be updated, or this won't compile. A test should check that Quick mode snaps to the target volume both at start and when it is switched on partway through the tween.